In the dark monster crater cutscene, one local boolean is named just `flag`. It decides whether the second dark monster has already been dropped in as the first to fall. That happens when monster 1 is missing or dead. Much later in the coroutine, the same boolean stops monster 2 from being dropped a second time. With such a bare name, anyone reading the later check has to trace back through the method to learn what it guards. The variable should be renamed so its meaning is clear where it is read. Behaviour must stay exactly as it is.

The coroutine moves the camera toward `cameraTargetPos`, then sets `flag` to false and `darkmonsterToStomp` to `darkMonster1`. If monster 1 exists and `DarkMonsterDead()` is false, monster 1 becomes the one that falls. Otherwise, if `darkMonster2` exists, monster 2 takes that role and `flag` becomes true. Further down, after a wait that can be `gameTime.WaitForSeconds(10.0)`, monster 2 drops in only if four things hold: it exists, it is not active in the hierarchy, `flag` is false, and it is not dead. The value means "the second monster fell first", but nothing in the name says so. Readers have to lean on the comments, and those comments have to keep explaining what `flag` means.

I'll rename it `secondMonsterFellFirst`. That name states the condition that was set, not what the later check does with it. A name like "dropSecondMonster" would flip the polarity and mean inverting both the initial value and the test, which is more risk for no gain. I'll also update the two comments that mention the variable so they use the new name. I'll rewrap the longer one to keep line lengths sensible. The wording about timing stays as it is, though: monster 2 falls immediately with no cutscene, about 10 s after the first. The rename touches all three uses: the declaration, the assignment in the `else if (darkMonster2)` branch, and the guard. No other logic changes.

There are no new edge cases, because the expressions are identical. Both cases should still work: monster 2 must not be dropped twice when it was the only living monster, and it must still follow monster 1 when both start alive. This is a pure rename, so a compile plus a play-through of those two paths would show the behaviour is unchanged. Other files in the same pass get the same kind of rename, with generic `flag` and `gameObject` locals given descriptive names.